The entry page for a move profile or sequence doesn't line up with the sequence pages. Its Inputs and Outputs columns sit at different horizontal offsets, and its value boxes start at a different point, so switching between pages makes the layout jump. The name box, comments box and page width are also sized to the old spacing. The entry page should use the same column placement and headings as the sequence pages, with everything widened to match. The headings should be a fixed part of the page rather than something rebuilt for each node shown.

Today the page's headings are made inside the per-node setup. That setup puts both rowTops at 48 and calls addRow with a null control for "Inputs" and "Outputs". addRow treats a null control as a bold heading. Each heading label goes into nodeControls like any value row, so it is probably torn down and rebuilt every time a node is bound. The columns come from 8 + column * 344 for labels and 168 + column * 344 for controls. The constructor places nameTextBox at x 304, gives commentsTextBox a width of 568 and makes the page 696 wide. This spacing is simply not the spacing the sequence pages use.

I'll make the headings part of the page itself. The constructor will create two bold labels at y 48, at 8 and 8 + 352, and add them straight to Controls rather than nodeControls, so rebinding leaves them alone. The per-node setup will then start both columns at 72, one row step of 24 below the headings, and stop calling addRow for them. I could keep the null-control branch and only change the numbers, but a heading isn't a row of the node's data. Once nothing passes null, the branch is dead weight, and addRow shrinks to always placing a label and a control.

The column step becomes 352 and controls move to 176 + column * 352. That pushes the output labels and the input controls 8 right and the output controls 16 right of where they were. I'll match it in the constructor: nameTextBox to x 320, commentsTextBox width to 584 and page width to 712.

With the null branch gone, addRow dereferences control unconditionally. I need to check every caller in the quantity walk to make sure none can still hand it null. I also need to confirm that whatever clears nodeControls doesn't reach the constructor-made headings. A test should bind a node twice and find exactly one "Inputs" and one "Outputs" label, in bold, at y 48. It should also check that the first value row starts at 72 and that the controls sit at x 176 and 528.